In the app list screen, some local variables carry names that say nothing about what they hold. The loaded card prefab is called `obj`. The indexes found for the video and download buttons are `index1` and `index2`. This makes the card-building loop and the button click handler harder to read and maintain. The names should describe their roles, and behaviour must stay exactly the same.

The card-building loop loads the prefab from "Prefabs/AppList/List_0" into a variable named `obj`. It then instantiates it into `list_obj`, so `obj` and `list_obj` sit side by side and are easy to mix up. I'll call the prefab `cardPrefab`. In the click handler, the "VideoBt" case looks up the parent name in `packageNameList` and stores the result in `index1`. The "DownBt" case does the same lookup into `index2` and uses it to read `ios_download_url` and `android_download_url` from `appListInfos` before calling `GoAppDownload`. The numbered suffixes exist only so the names don't clash across cases in the same switch. Renaming them `videoIndex` and `downIndex` keeps them distinct and says what each is for. I'm not wrapping the cases in braces to reuse a single `index`. That would change the block structure when all I want is clearer names.

This is a pure rename of locals. Every use sits inside its own case or loop body, so nothing outside the file depends on these names. I need to catch every reference: `downIndex` appears in two array accesses and the `GoAppDownload` call. I also need to check that neither new name already exists in the enclosing method. A test should confirm that video playback and downloads still target the app whose card was clicked.